The private helpers in the JsonData class that turn query results into result lists are all spelled "returnJason" (returnJason, returnJason_List, returnJason_List_DB, returnJason_List_FH, returnJason_List_PD, returnJason_Bill, returnJason_BillDB). The name is a misspelling of "Json". It makes the helpers harder to find when searching for JSON handling and looks careless to anyone reading the code. Please correct the spelling on every one of these helpers and at every place that calls them. Behaviour must stay exactly the same: same inputs, same output lists, same public surface.

JsonData has a group of private static converters. Each takes a DataTable or DataSet and builds a typed list. returnJason produces List<BarInfo>. returnJason_List produces List<ListInfo>. The _DB, _FH and _PD variants produce lists of ListInfo_DB, ListInfo_FH and ListInfo_PD. returnJason_Bill and returnJason_BillDB take a DataSet and produce List<BillInfo_D>. The public-facing methods run a SQL string through WebService_Sql.getds, or call into BizCommon (APP_BarCode_Info and APP_BarCode_Info_1). Then they hand the resulting table or dataset to one of these helpers and return its result.

The only problem is the name. "Jason" is a typo for "Json". It is a problem because anyone grepping for Json, or scanning the class for its serialization helpers, will miss this family. The fix is a pure rename. I am not restructuring anything, and the method bodies stay exactly as they are.

I am keeping the existing suffix scheme (_List, _List_DB, _List_FH, _List_PD, _Bill, _BillDB) and only correcting the stem. I could also rename toward something more descriptive, such as ToBarInfoList, or fold the near-duplicate list builders into one generic helper. Both would widen the change and make it harder to check that nothing moved. A one-word spelling fix stays trivially reviewable. The suffixes already match the DTO types, so the names remain readable once the stem is right.

All the helpers are private static, so nothing outside JsonData can bind to them by name. They are not part of any web method contract, and the callers' signatures and return types stay the same. Renaming them cannot break external clients. Still, I want to confirm that nothing reaches them through reflection or string-based lookup of method names. That is unlikely in this kind of class, but I should grep the project for the literal "returnJason" to be sure. I also need to search for partial classes of JsonData in other files that might call these helpers.

The call sites to update are in this file. They include the PD list query, the two bill lookups that call returnJason_Bill, the two barcode-info methods that call returnJason, and the two paged list queries that call returnJason_List. There is also the method returning returnJason(ds.Tables[0]), plus the DB and FH list queries. I should check whether returnJason_BillDB has any caller at all. Its definition is renamed regardless, and if it turns out to be unused that is worth noting separately rather than deleting here. The XML doc comments above each helper do not mention the method name, so they need no edit.

For verification the main check is that the project compiles. A leftover call to an old name would fail the build, so the compiler enforces completeness. Behaviour is unchanged by construction. A sensible regression test would feed a small DataTable into a barcode endpoint and a paged list endpoint, and a DataSet into a bill endpoint. It would then assert that the returned lists have the same count and field values as before. That pins down that the rename did not swap which helper each caller uses. This matters most between returnJason_Bill and returnJason_BillDB, which share a return type, and among the _List variants, where a mix-up could still compile if the types matched.